The criteria-to-JavaScript translation for mobile conditional appearance produces scripts that are wrong or broken in many cases. IsNullOrEmpty loses its meaning inside And, null checks do not report the property they read, Like breaks on quotes and regex characters, and Replace treats its search text as a pattern. PadLeft and PadRight misbehave, as does CharIndex with a range. Date differences come out reversed and count the wrong thing, and Add* functions change the object's own date and return a number. Translated rules should match the server-side meaning of each criteria function.

The visitor builds JavaScript text from criteria operators. IsNull and IsNullOrEmpty format "{0} == null" with an optional " || {0} === ''" tail, and nothing wraps it. Embedded in "IsNullOrEmpty([Name]) And [Age] > 3", the && binds tighter than ||, so the rule changes meaning. The same branch builds "{object}.Name" from the OperandProperty but never adds the name to usedProperties. So a rule based only on "[Manager] Is Null" probably is not refreshed when Manager changes. I will wrap the IsNullOrEmpty form in parentheses and record the property name there, as other property paths do.

Like turns the pattern into a regex by swapping % and _, but every other character goes into the regex as is. A dot in the value matches anything, and a quote closes the JavaScript string literal early. I first escape the value with Regex.Escape, then map % and _, then double the backslashes and escape quotes for the single-quoted literal. The order matters. Regex.Escape leaves % and _ alone, and the .* and . it adds contain no backslashes, so the doubling only touches real escapes. In the enum comparison branch the code casts RightOperand to OperandValue without checking. A comparison of an enum property against another property would throw there, so I add a type check before taking that path.

In the string functions, Replace builds a RegExp from its search argument, which turns literal text into a pattern. split(search).join(replacement) gives literal replacement of every occurrence without escaping anything. CharIndex with four arguments tests indexOf on the whole string. So a match outside the window still takes the first branch and returns -1 plus the start index instead of -1. The test must use the same substring. PadLeft and PadRight default padChar to a bare space, which emits join( ), and that joins with commas. It has to be the quoted literal ' '. Array with a negative length throws when the string is already longer than the width, so I clamp the count at zero with Math.max.

The DateDiff functions subtract the second argument from the first, the wrong order, and they subtract single fields such as getSeconds or getDate. That ignores every larger unit. I switch to second minus first everywhere. Ticks become the millisecond difference times 10000. Seconds use floored getTime over 1000. Minutes, hours and days copy each date, zero the smaller fields with the setter, subtract and divide. I round the result so a daylight-saving hour does not leave a fraction. Months become the year difference times 12 plus the month difference. GetTimeOfDay currently returns ticks since year one rather than the time of day. I rebuild it from hours, minutes, seconds and milliseconds, scaled to ticks.

The Add* functions call setX on the property's own Date, which changes the object being displayed. setX also returns a millisecond number, not a Date. I copy with new Date first and wrap the setter's return value in new Date. AddTicks must divide the tick count by 10000 before adding it to milliseconds. AddTimeSpan simply builds a new Date from getTime plus the argument. What units the argument arrives in still needs a look, so I leave that unit question alone.

Tests should pin the exact generated strings for each of these. That covers the parenthesized IsNullOrEmpty inside an And, and the used properties from Is Null. For Like, use a value with a quote and a dot. Also cover PadLeft with the default pad, Replace of a dot, and CharIndex with a range. For dates: AddDays, AddTicks, DateDiffDay and DateDiffTick across a reference path, and GetTimeOfDay.